Keyboard scrolling in this scrollable control misbehaves. Page Up, Page Down, Up and Down only take effect while the horizontal scrollbar is showing. A panel with only a vertical scrollbar therefore ignores them entirely. When the keys do act, each press also disturbs the position on the other axis: a vertical key moves the horizontal offset, and a horizontal key moves the vertical offset. Users expect a vertical key press to step only vertically and a horizontal one only horizontally, with the other axis left where it was, whenever the content is vertically scrollable.

ProcessDialogKey currently gates all custom handling on GetScrollState(ScrollStateHScrollVisible). Yet most of the keys it handles (Next, Prior, Down, Up) are vertical, so a control with only a vertical scrollbar never gets them. The second problem is the sign handling. AutoScrollPosition reads back as negative offsets but must be assigned positive ones, and the existing comments state this rule. The vertical branches negate Y but pass AutoScrollPosition.X through unchanged. The Left and Right branches do the opposite with Y. With an offset of -100 on the untouched axis, each press writes -100, and the control probably treats that as 100 or clamps it. Either way the untouched axis is not held where it was.

My fix is to check ScrollStateVScrollVisible instead. I will also apply the negation to both coordinates in every branch, so the untouched axis is written back as its positive equivalent. Another option is to check horizontal visibility for Left and Right and vertical visibility for the rest. That would restructure the method, though, and the comment says the gate covers the whole block. I am keeping one gate and switching it to the axis most of the keys act on.

Left and Right now only work when a vertical scrollbar is visible. A control that scrolls only horizontally loses those keys, and I should confirm that trade-off is acceptable. In both branches base.ProcessDialogKey is still called, so dialog handling is unchanged. Tests should cover several cases. With a vertical-only scrollbar, Page Down from a read of -120 sets Y to 170. A vertical key leaves a non-zero horizontal offset unchanged. Right from a read of -100 sets X to 150 with Y preserved. With no vertical scrollbar, positions do not move.